In the property classes, the local that holds the cast response is called `rspBuffer`, even though it is a typed property object such as `ConnectToHostProperty` or a `SetPropertyResponse`, not a buffer. The name misleads readers about what is handed to the handler. The aim is a clear, consistent name in the get and set notification paths across the property classes, with behaviour unchanged.

In `NotifySynchronousGetResponse` and `NotifySynchronousSetResponse` the response is cast with `as` twice: once to `NackResponse` and once to the expected type. The expected type is `ConnectToHostProperty` for get and `SetPropertyResponse` for set. Then the code branches. A nack goes to the handler's failed callback. A successful cast goes to `GetConnectToHostResponse` or `SetConnectToHostResponse`. Anything else falls into the final else. The second local is named `rspBuffer`, which suggests raw bytes when it is really the parsed object. I am renaming it to `property` in both methods.

I am keeping the `as` cast and null-check structure rather than switching to pattern matching. That keeps the edit a pure rename and matches the sibling classes I am touching the same way, such as the RFID timeout and duplicate-elimination properties. Probably more property classes share this template and need the same rename for consistency. The order of the checks and the arguments passed to the handler stay identical. Existing tests that feed a nack, a matching response and an unexpected response should still reach the same callbacks, so no new test is needed beyond confirming the build and those paths.